The events grid in the scenario dialog always shows its column headers in English: "Day", "Objective", "Triggers" and "Actions". The rest of the dialog can already appear in the user's chosen language, so these four headers stand out when the UI language is not English. The event grid headers should be translated like every other label in the dialog, so that a localized interface reads consistently. The English text should stay as the default when no translation is available.

The designer code for ScenarioDialog sets HeaderText on columnDay, columnObjective, columnTriggers and columnActions to fixed English strings. It also sets Name, ReadOnly, Resizable and SortMode on each column, and none of these carry any link to a translation entry. Whatever localizes the form's controls probably walks controls and picks up a language key from each one. DataGridViewColumn objects are not in the Controls collection, so the grid's headers are never reached. That is why these four headers stay in English.

I want the grid columns to follow the same approach the other controls probably use. Each column gets a Tag holding a string key: DIALOG_EVENT_DAY, DIALOG_EVENT_OBJECTIVE_TYPE, DIALOG_EVENT_CONDITIONS and DIALOG_EVENT_ACTIONS. I keep the English HeaderText as the designer default so it still shows when a key is missing. I am choosing this over hardcoding lookups in the form's constructor because it keeps the key next to the column definition, and the existing translation routine can handle it generically. The "Triggers" column maps to a key about conditions, which matches the game terminology rather than the header wording.

Outside this file, the localization routine still needs a look. It has to descend into DataGridView columns and apply Tag-based lookups to HeaderText. The four keys must also exist in the language files. A test should open the dialog under a non-English language and check that each header shows the translated text. It should also confirm that a missing key falls back to the English header.